The project start page fails when its window is made narrow. Once the window is too small to leave room for the recent-projects panel plus its margin, resizing throws from the split container's width or splitter distance. The page should tolerate any window size without crashing. It should also stop leaking its tooltip after the page is closed, because the tooltip is currently never released.

Right now updateSplitContainerWidth sets splitContainer1.Width to the smaller of 850 and Width minus _recentProjectsPanel.Width minus 100. On a narrow window that value goes negative. It then sets SplitterDistance to 55% of the width with no check. A SplitContainer rejects a distance below Panel1MinSize, or one that leaves less than Panel2MinSize plus SplitterWidth for the second panel, so small widths throw. I will clamp the width at zero. I will compute the distance as before but assign it only when it lies within Panel1MinSize and Width minus Panel2MinSize minus SplitterWidth, so an oversized distance is skipped, not squeezed. Otherwise the splitter stays where it is. Clamping the distance into range would still fail when that range is empty, so skipping is simpler and always valid. I will also extend the comment to say this.

The ToolTip is built without a container, so nothing disposes it. Passing components ties it to the form's disposal. The sibling start-page control has the same bugs and needs the same two fixes. A test should resize the page to widths below the panel width plus 100 and at a normal width such as 1200, and check that nothing throws and the splitter lands at 55% when it fits.